The StoneRiseController code has several local variables whose names are misleading or garbled, and that makes the puzzle-generation and animation logic harder to follow. A loop counter over solvable trios is called "triowendex". A value that indexes into LEVEL_THREE_ROOTS is called "level". The reject animation stores the foot value and animation set in variables prefixed "triangle", even though they apply to any zoombini's feet. There is also a redundant cast after instantiating the zoombini prefab. The wanted outcome is the same behaviour with clearer names and no needless cast. Similar cleanup is going on across the other module controllers.

The first spot is zoombini spawning. The code loads the "Main/ZoombiniController" prefab as a GameObject and instantiates it. It then casts the result "as GameObject" before calling GetComponent<ZoombiniController>(). That cast is probably redundant, because instantiating a GameObject already gives back a GameObject. I'll drop the cast and call GetComponent directly on the instantiated object, as the other module controllers are doing in the same cleanup. Before relying on that, I want to confirm which Instantiate overload resolves here.

In the trio-placement loop, the counter "triowendex" looks like a mangled "trioIndex". Its only job is to index solvableTrios up to solvableTrioCount, so renaming it to trioIndex is purely cosmetic. The loop bounds and body stay the same.

The level-three placement loop computes (remainderIndex + levelCycleIndex) % LEVEL_THREE_ROOTS.Length and stores it in a variable called "level". The result is only used as an index into LEVEL_THREE_ROOTS to get currentRow. Calling it "level" suggests a game difficulty level, which it is not. I'll rename it to rootIndex so the name matches what it indexes. The modulo keeps it inside the array, so there is no bounds edge case to think about. I also need to check that "level" isn't used again further down that loop body. Renaming a variable that is still referenced later would break the build, so the compiler will catch any miss.

PlayZoombiniRejectAnimation reads the synced zoombini's foot value and picks an animation set from it. It does this first for "fly_up", then again inside the flyUpCallback delegate for "land". The variables are named triangleFootValue and triangleAnimationSetName, but nothing in this method is about triangle feet. GetAnimationSetFromFoot takes whatever foot value the zoombini has. I'll rename them to footValue and animationSetName. One subtlety is that the delegate captures these locals and reassigns them. A rename keeps those captures and reassignments as they are, as long as every occurrence inside the closure is renamed too, so I'll update all of them together. The land step still reads the foot value from flyUpInstance rather than landInstance. I am not changing that, because this pass only renames.

No new tests are needed because behaviour should not change. The existing check is that the project compiles and that StoneRise still spawns zoombinis under the controller at the spawn point. It should also still place trios and level-three rows as before and play the fly-up and land reject animations with the right set for each foot type. A quick manual playthrough of a rejection would confirm the closure still picks the correct animation set for "land".